The favorites folder is always assumed to be `<system drive>\Documents and Settings\<user>\Favorites`. On systems that keep favorites elsewhere, bookmarks are read from and written to the wrong place. The browser should use the favorites folder the system actually reports, whenever there is one.

Today `FolderPath` takes `System.Environment.SystemDirectory` and keeps everything up to and including the first directory separator, which gives the drive root. It then appends "Documents and Settings", `Environment.UserName` and "Favorites". That matches one Windows layout only. Where the real folder lives somewhere else, or where the user's name differs from the profile folder name, the path is wrong. `AddFavorites` and `UpdateFavorites` both rely on it, so the error spreads to them.

I'll ask `Environment.GetFolderPath(Environment.SpecialFolder.Favorites)` first and return its result whenever it is not the empty string. The old construction stays as a fallback, because `GetFolderPath` can return "" when the system names no such folder. I'm not dropping the built path entirely, for exactly that reason. I'll update the doc comment to match. Tests probably point the favorites folder at a temp directory, so how they redirect it needs a look.